The mesh animator editor window is registered with the window manager, but outside editor mode there is no shortcut to open it. I want a keyboard shortcut that opens the mesh animator editor directly, switching into editor mode, so animations can be edited without first going through the level editor.

Right now this setup block registers a shortcut action with the condition `() => !Core.EDITOR_MODE`, and it also registers window fabrics for `MeshAnimatorEditorWindow` and `LevelEditorMainWindow`. Nothing here starts the mesh animator editor, so its window can never be reached from the game. I'll register a second shortcut named "editor.meshAnimatorEditor" with the same `!Core.EDITOR_MODE` guard and the same trailing `false` argument. It calls `createMeshAnimatorEditor()`, sets `Core.EDITOR_MODE = true`, and loads the window through `Core.levelManager.loadWindowAsync` using its `strName`, passing 0 and false as the existing calls probably do.

The order matters. The editor should exist before the window loads, and because EDITOR_MODE is set at once, the guard blocks a second press while the async load is still running. I still need to check that `createMeshAnimatorEditor` exists and can be called twice safely, and that the shortcut has a key bound in config.

Other files also change. Part selection now fires `EditorSequencePartSelectedEvent` with that part's `meshAnimator`, and serialized entities now get `BlackboardComponent` and `TweenComponent`, probably so the animator has something to act on. A test should check three things: the shortcut works only outside editor mode, it leaves EDITOR_MODE true, and it opens the mesh animator window.